The performance business-logic code is cluttered with casts that do nothing. Values that are already the right type get cast again: `(string)` on `.Value` properties, `ExtendDataType` and `BaseBL` wrappers around members that already have that type, and a `DictionaryEntry` cast on a loop variable already declared as `DictionaryEntry`. These make the validation and SQL-building lines long and hard to read, and they hide the real types. Please remove the redundant casts across the BL files so the code reads plainly. Behaviour, the SQL text and the error messages must stay exactly as they are.

In this file the KPI validation code builds a lookup query and several error messages. The query is `select PK_hr_pf_Indexes from hr_pf_Indexes where PK_hr_pf_Indexes = '...'`. The messages name the indicator, such as "已经被删除", "重复选择" and "各关系权重之和不等于100％". Each one passes a `.Value` through a `(string)` cast before handing it to `EscapeSql` or `TableRecordAccesser.GetRefVal`. The casts appear on `tmpRecodePrePKValue.Value` and on the `KPIGUID.Value` of score-percent items. The two loops over `m_pTopKPIList` declare their variables as `System.Collections.DictionaryEntry`. They then cast those same variables to `DictionaryEntry` again before reading `.Value` and casting the result to `TOPKPIINTEMP`.

The `DictionaryEntry` recast is plainly a no-op, because the variable already has that type. I drop it and keep the `(TOPKPIINTEMP)` cast, since `DictionaryEntry.Value` is `object` and that cast is still needed. The `(string)` casts are probably redundant too. The same `.Value` members are used uncast elsewhere, as in the `GetRefVal` call in a sibling file that now takes `KPIGUID.Value` directly, which suggests the property is already a string. Before removing each one, I still need to confirm that `Value` on these specific members is typed `string` and not `object`. If it were `object`, dropping the cast would either fail to compile or pick a different overload of `GetRefVal` or `EscapeSql`. I'll check whether either method has an `object` overload that could silently win.

I'm treating this as a type-neutral tidy-up and not rewriting these spots. Converting the string concatenation to parameterised queries or restructuring the loops would change behaviour and widen the review. The goal here is that every line does exactly what it did, only with less noise. A cast from `string` to `string` leaves a null value null, so nothing changes for unset keys either. The `pTopKPIINTEMP.Equals(null)` checks and the reset-before-accumulate logic stay as they are.

The same pattern runs through the other BL files, and they need the same treatment to be consistent. The `((ExtendDataType)x).Value` wrappers on `KPIGUID`, `fk_PK_hr_pf_PfTable`, `fk_PK_hr_pf_Indexes`, `decMaxValue`, `decMinValue` and `vGradeResult.Value` can go. So can the `ADOCOMMON.ExtendDataType` and `BaseBL` casts around `ObjectGUID`, `ParentKPIID` and `StandardLevel`, and the `(RecordsetClass)` cast on `pb.Query`. For each one I have to verify that the declared type already exposes the member being used. This matters most where a value is written back, as with `decMaxValue.Value = ...` and `theKPI.StandardLevel.Value = "1"`. There the cast must not have been hiding a property declared on a derived type, or the assignment would land on a different member.

Testing should pin down that nothing observable moves. The project must build cleanly. The SQL strings produced for a known key must be byte-for-byte identical, and so must the three indicator error messages, along with the `ErrorCode` of "rStandard" that the first two set. The weight-sum checks over `m_pTopKPIList` should still flag the same items. A blank grade still has to skip validation, and an out-of-range score has to produce the same min/max message.